Calling GetHashCode on these mapping classes throws whenever a key string such as the blood id or match sheet number is still null. This can happen while an object is half-built or being put into a set or dictionary. Hashing should always succeed and stay consistent with Equals.

Right now GetHashCode starts at 57 and multiplies by 27 and by each string's hash in turn, calling _bloodid.GetHashCode() and _matchsheetnum.GetHashCode() directly. A null in either field throws, and the comment even records that both must be non-null. Transient or newly created entities often have unset keys, and collections call GetHashCode on them, so that requirement doesn't hold up. The same pattern appears across the ModelMapping classes, so I'm guarding every string key member the same way rather than fixing just this one.

I'll treat a null string as contributing 0 and keep the multiplicative formula. Non-null inputs then still produce exactly 41553 times the product, so nothing relying on current values shifts. A null field zeroes the whole product. That is legal because equal objects still hash alike, though every object with a null field collides. I'm not switching to a different combining scheme in this change. The comment drops the non-null clause. I still need to check that Equals itself tolerates nulls. A test should confirm that a null field returns 0 instead of throwing, and that non-null results are unchanged.